When the server answers a request with no XML (an empty body, or a reply saying the local copy is already the latest), the next request to the server hangs or fails. The response connection seems to stay held after these early exits. Such answers should leave the next GetXmlDataByModelSkuLang call free to go through normally.

In this method the request body is written through a stream from GetRequestStream and closed by hand. That close is skipped if Write throws. After that, HttpWResponse is fetched and read. The main path presumably closes it. But several early returns exit with the response still open. They are the dataLen == 0 case, where the comment says SA-Plus has updated the file and the reply is blank, the exception catch while reading, and the branch where szFile does not exist. An open HttpWebResponse keeps its connection. Since the per-host connection limit is small, the next request to the same server waits on it and ends up timing out.

I could restructure the whole block with a using or a finally. That would touch a long, deeply nested method, though, so I will close HttpWResponse and set it to null right before each of those early returns, and wrap the request stream in a using. The test should run a fake proxy that answers 200 with ALURC "0" and then "1", each with an empty body. It should check the result is empty, then check that a normal request right after still returns the published XML with no error.